When I change where the tag line goes in the settings window, notes that are already open keep the old placement. They only pick up the new setting later. The choice should apply to every open note as soon as it changes, the way the theme, fonts and other settings already do.

SettingsChanged in MainWindow runs whenever something changes in the settings window. It reapplies the theme, the sidebar font and database support to all hosts, then refreshes the AI daily titles and, if the workspace panel is visible, the tree. The tag line position is not on that list. Open hosts probably only read "tag_line_position" when they are created, so a change made in settings never reaches them. The fix is to read _settings.GetString("tag_line_position", "after_title") once and assign it to TagLinePosition on every entry in _hosts. The "after_title" default matches the fallback a fresh host should use. I'll do this before the early return on WorkspacePanel visibility, because hosts need updating even when the workspace is hidden.

Whether setting TagLinePosition re-renders the open note right away is up to the host's setter, and that still needs a look. A test should change the setting and check that every existing host reports the new position, including when the workspace panel is hidden. I'll also update the doc comment so it lists the tag line's place.